The ACP wrapper repeats bare port numbers throughout: 601 for router events, 600 for read/write requests, 200 for transfers, along with a repeated default string length of 80. Register and unregister have to agree on their port, but nothing enforces it today. The wanted outcome is that each value is named once and shared everywhere it is used, so the values cannot drift apart.

Right now libacp__registerRouterEvent_net and libacp__unregisterRouterEvent_net each pass the literal 601 to the native calls. A comment is the only thing warning that the two must match. If someone edits one and not the other, unregister fails on a port that was never registered, and nothing catches it at compile time. The same pattern shows up elsewhere: 600 in the ReadWrite calls, 200 in libacp_makeAcpDeviceAddr, and 80 as the STRING length. I want all of these to point at named constants, Ports.SubPort, ReqPort, TransferPort and STRING.DefaultLength. I want constants and not a field or parameter because the value is fixed and CreateInstance uses it as a default argument, which must be a compile-time constant.

The comment should now name the constant and keep the number, so the link between register and unregister stays readable. Behaviour must not change. A test should check that the constants equal the old literals and that register followed by unregister still succeeds.